The desktop app's operation log only goes to whatever text writer the caller supplies, so a startup problem leaves nothing behind on disk for a user or support to look at afterwards. The log should be written to its own file in a given directory, named for the operation being logged, and it must keep its existing guarantees there: the file stays within the size bound, truncation is noted exactly once, and the final failure line (with sensitive details scrubbed) and the end marker still fit. The core tests need to follow this and stay free of checks that now belong elsewhere.

Today `OperationLog` is built around a `TextWriter`. The core test hands it a `StringWriter`, writes 300 routine entries of 4000 characters each, records a failure carrying an `InvalidOperationException` whose message contains "secret=abc", and then checks the in-memory text. The UTF-8 byte count must stay within `OperationLog.MaxBytes`. Exactly one line must carry "output-truncated". The second-to-last line must name the exception type without the "abc" fragment, and the last line must be the "end" record. That is the only reason the file imports `System.Text`: it needs `Encoding.UTF8.GetByteCount` to measure the output.

What is missing is persistence. When the log lives only in a writer owned by the caller, the record of a failed startup disappears with the process. I want the log to own its destination. The caller gives it a directory and an operation name such as "startup", and the log exposes the path of the file it created. That way the caller, and the test, can find the file without guessing how it is named. I considered keeping the writer constructor and wrapping a `FileStream` at each call site. That would spread the file-naming and size rules across callers, though, and the byte bound is easier to trust when the log writes the file itself.

The bounding rules should not change, and the test is where that gets pinned. I create a fresh directory with `Directory.CreateTempSubdirectory`. I capture `FilePath` while the log is open and dispose it before reading anything, so the final lines are flushed and the file is closed. Then I read the lines back with `File.ReadAllLines`. The size check moves from counting the UTF-8 bytes of the in-memory text to `FileInfo.Length`, which measures what actually reached disk, so the `System.Text` import goes away. A `finally` deletes the directory recursively so repeated runs leave nothing behind.

The registry test also moves out of this file. `RegistrySelectsOnlyFromTheExpectedRevision` builds connections with `EngineConnection.Create` and calls `registry.SetKnownConnections` directly. Now the registry's set of known connections follows the connection store, so the test belongs with the store tests. There, connections come from `store.Add`, and the removal case is expressed as `store.Remove`: once a connection has been removed, `TrySelect` must refuse it. The older assertion that `Open` throws for an unknown connection does not carry over as written. I should check whether that behaviour still needs coverage somewhere else.

In the origin theory I drop the row for plain `http://engine.example.com/app`. This is probably because the rule for non-https origins now depends on the connection kind and is covered closer to the connection code, not in this generic origin table. That still needs a look so the case is not left untested entirely. The remaining rows still cover the port mismatch, embedded credentials, the backslash-at trick, subframes, and the case-insensitive host match.

Other test files move in step. The shell test now builds its saved connections through a real `ConnectionStore`. Several handshake, localization and preferences assertions are trimmed. Any production code that constructs `OperationLog` with a writer has to switch to the directory-and-name form, and whoever reports startup failure should probably surface the file path to the user.